The toolbar-name text box's Enabled binding in this tab-panel control does not compile: the BindDataContext call cannot be resolved as written. The project needs to build again, with the binding still two-way to EnableToolBarName on NewToolBarDialogViewModel.

The text box binds its Text to PropertiesViewModel.ToolBarName. It then binds Enabled by calling BindDataContext with a single explicit type argument, NewToolBarDialogViewModel. The BindDataContext overload probably takes more than one generic parameter: the control type, the source type and the value type. C# does not allow only some type arguments to be supplied. If any are given, all must be given, so this call fails to resolve. Other files in this area have similar build breaks, such as call arguments, enum member names and a missing cast, so this looks like part of the same cleanup.

I could write out every type argument. That is noisy, and I would have to get the value type and control type exactly right. A neater fix is to drop the explicit generic and type the lambda parameter as (NewToolBarDialogViewModel m). The compiler then infers all the type arguments from the text box and the two lambdas. The source type, the property path and the TwoWay mode stay as they are. I am only making the call compile, not changing what it binds to. A build check is the main test. A UI check should confirm that Enabled still follows EnableToolBarName.